Several rice stages misbehave, and the tests do not cover it. In the stacking stage, Rotate still turns a piece after it has been dropped onto the stack. The view climbs one step even on a spawn where it should stay put, and when time runs out the camera scrolls back to the base but loses its depth. In the runner stage, a jump made while still passing through the block that just cost a life falls back early. In the flick stage, a drag on the ball while a hit is waiting to be counted is not reliably ignored. Each should behave as the player expects and be covered by a test.

In the stacking stage, GameManager_G01.Rotate turns geneObj by -30 whenever isFall is false. Once a piece is released, there is a window where isFall is false but the piece is already a dynamic body settling on the stack. The next piece waits for it to settle, so geneObj still points at the released piece, and a Rotate tap twists it in place. I will also require geneObj's Rigidbody2D to still be kinematic, which means held. The test releases the piece, taps Rotate, and checks that the angle stays at 330.

The spawn code clears CameraController.isCollision when it is set, but then always translates cameraController and mainCamera by 0.1 and adds 0.1 to pivotHeight. The view therefore climbs even on the spawn that was meant to hold still. I will move the translation and the pivotHeight step into an else branch. As a side effect, the first held piece now sits at y 4 instead of 4.1, and the first stage test has to expect 4. I am not touching the rest of the spawn logic.

The game-over scroll snaps the camera with new Vector2(0, 0). The implicit conversion sets z to 0, which puts a perspective or orthographic main camera level with the sprites it should look at. I will keep the camera's own localPosition.z when snapping. This needs its own test for the third stage. The test stacks pieces, each one dropped a little above the highest non-kinematic piece, until pivotHeight leaves 4 or the scene changes, and then asserts the camera is above 0. It then waits for the scroll to reach y 0 with isGameOverCameraMove off and asserts the local position is exactly (0, 0, -10). Finally it checks that ResultScene follows within about a second and that resultScore equals objNum. Separately, FinishAnimation should also reveal TimerText alongside ScoreText. Another test file checks the countdown across all stages.

For the runner, the test should press jump right after the hit that drops Hp to 2. After half a second the runner must be above 2.5, and its constraints must still be FreezePosition. Leaving the block it was passing through should not hand the jump back to physics. That logic lives in GameManager_G04 or the runner script, and I still need to look at which hook releases the constraint on exit. Because this jump now happens first, the later "held before the next block" check can no longer rely on a fixed wait of 1.1. It should wait until the runner is back below 0.55. I am also relaxing the press distance from 1.15 to 1.2, since the runner's timing after landing shifts slightly.

For the flick stage, once a Maru shows, I will press on the ball's own position and drag down one unit, then assert that ball.isMoving stays false. After the count, the score should be 1 and Hp should remain 3. The guard belongs in the G03 input handling or the ball script, and I still need to check which one owns the drag.

Edge cases: Rotate must still work on a held piece at any angle, and the first test already pins 330 after one tap. The camera fix must preserve z whatever the scene sets it to, not hard-code -10. The stack test loop ends either when the camera climbs or when the scene changes, so it cannot spin forever if time runs out first.